Two things in the overtime summary are wrong. Adding two summaries keeps only the right operand's Saturday free-day flag, so a flag set on the left is lost. ToString prints "okresowe" with no value. Both the daily and period namespaces need fixing, because reports and tests rely on these summaries.

Today operator + on ZestawienieNadgodzin sums n50, n100, nSW and n100Doba but passes b.swSob straight through. Accumulating summaries, for example day by day across a month, therefore depends on operand order: if the first summary carries the Saturday free-day flag and a later one does not, the flag disappears. The flag means "this occurred somewhere in the total", so a logical OR of a.swSob and b.swSob is the right combination. Taking a.swSob instead would only move the bug to the other side. ToString writes the label "okresowe" with no placeholder. I will add {4} bound to N100Okres so the period share of 100% overtime is printed next to the daily one.

The same operator and ToString exist in the NadgodzinyOkres namespace, so I fix both identically. Tests that assert the exact ToString output have to change, for instance the expected text becomes "okresowe: 0:00". A test should also pin down that adding a flagged summary on the left keeps swSob set.